The console sample that drives the steam-curing application services should start and initialize the ABP application synchronously rather than through the awaited async factory. It needs to run against the project's current setup so it stays a usable, working demonstration of the client and beam services.

The top-level script first sets a ClaimsPrincipal carrying the SteamCuring permissions. It then awaits AbpApplicationFactory.CreateAsync for SteamCuringApplicationModule, awaits InitializeAsync, resolves SteamCuringClientAppService and creates client "C01". The async bootstrap is probably a poor fit for how the module and its surrounding code are set up in this project. Other code in the same change is being adjusted too, so I want the sample started the plain way. I still need to check why the async path doesn't fit.

My plan is to switch to the synchronous Create and Initialize. I keep the using declaration so the application is still disposed at the end, and the app-service calls after it stay awaited. Setting the principal before bootstrap doesn't depend on how the application starts. A check should confirm that the script starts cleanly after synchronous initialization, resolves the client service, and creates "C01" under those permissions.